Tests can't start the example start scene with the application configured differently, for example with LoadBytes turned on or extra components added to the loading screen prefab. The scene activates the root right after creating the Application, so any setting made afterwards misses Awake. Tests need a way to set those fields beforehand, the same way a scene sets them.

StartScene.Build creates a deactivated Prefabs holder and a root object, then adds the Application component. It assigns SpineLoadingScreenPrefab and StartPage and calls root.SetActive(true). Activating the root probably runs Awake, which picks the resources loader and shows the loading screen. So by the time Build returns, a test that sets application.LoadBytes or changes the loading screen prefab is already too late. I'll add an optional callback to Build that takes the Application. I'll call it after the prefab and start page are assigned and before the root is activated. That way the callback sees the default fields and can override them, which matches how serialized scene values exist before Awake.

The parameter defaults to null, so existing callers keep working unchanged. Game.Start in the tests also needs a matching optional parameter that it forwards to Build. A test should turn on LoadBytes inside the callback. It should then check that EntryPointBase.ResourcesLoader is the bytes loader and that the loading screen's texture was loaded from bytes at start.